A question file that another program has open for reading cannot be loaded today, even though reading it should be harmless. Closing the app while the settings file is locked by something else crashes instead of telling the user. Loading should work in the first case, and closing should report "設定を保存できませんでしたorz" instead of failing.

The question file and Max5taku.ini are both opened with `new FileStream(path, FileMode.Open)`, which asks for read-write access. So a reader holding the file with FileShare.Read blocks the open. For a question file, the empty catch swallows the error, and the user probably ends up with a half-reset quiz and no explanation. I will ask only for FileAccess.Read in both places. In the load's catch I will set `mondaisu` to 0 and show "読み込めませんでしたorz". A finally block will close the stream, so a failed read no longer leaves it open. In FormClosed the settings are rewritten with FileMode.Create and nothing guards it. I will wrap that write so a locked file shows "設定を保存できませんでしたorz" and the form still closes.

The tests should pin down both cases. First, with a.mnd held open for Read and shared for Read, loading it again still gives `mondaisu` == 2. Second, with Max5taku.ini held exclusively (FileShare.None), closing the form records that save-failure message as the last one shown.